When saving a product in the product management form, every validation failure (empty name, missing VAT rate or unit, invalid critical stock, hotkey, sale/purchase price or opening stock) is reported only as a transient notification. The user cannot see which field is wrong once the message fades, and failures from the feature, cafe, QR and card sub-sections or from the save operation itself leave nothing on the form. Errors should appear next to the offending field, or at form level when no single field applies, and stale errors should clear on each new save attempt. Duplicate products should also be caught before saving.

Right now `KaydetVeSonucAsync` checks the name, VAT rate, unit, critical stock, hotkey order and, for new products, sale price, purchase price and opening stock. Each failure calls `Bildir(..., MesajTuru.Uyari)` and returns false. That notification is the only feedback. Nothing is tied to an input, so after a save fails the form looks exactly as it did before and the user has to work out which box is wrong. When `OzellikleriOnDogrula`, `KafeOnDogrula`, `QrOnDogrula` or `KartOnDogrula` fail, and when the wrapped create/update call returns false or a null result, the method just returns false. Whatever message those paths produce never reaches the form.

I want each field check to set a per-field error property: `AdHatasi`, `KritikStokHatasi`, `HizliTusHatasi`, `SatisFiyatiHatasi`, `AlisFiyatiHatasi` and `AcilisStoguHatasi`. VAT and unit have no dedicated slot, so they go to a general `FormHatasi`. To keep every early return a single line, a helper `AlanHatasi` takes a setter lambda and the message, assigns it, and returns false. That lets `return AlanHatasi(h => AdHatasi = h, "...")` replace the brace-and-two-statement pattern. I could set the property and then write `return false` at every site, but that repeats the same two steps about ten times and makes it easy to forget the return. I keep the existing message texts word for word.

Stale errors are a real edge case. A failed attempt sets `AdHatasi`, the user fixes the name, and the next attempt fails on price. The old name error must not stay on screen. So each run starts with `HatalariTemizle()`. `HataTakibiniBagla()` comes before it, probably to hook change notifications so an error clears when its field is edited. It has to be safe to call on every save, so it should attach only once.

For the sub-section validators and the service call, I don't control the message at this level, so I add `KayitHatasiniFormaYaz()`. It probably takes the last error reported through the usual path and writes it into `FormHatasi`. I call it wherever those paths return false: after the combined pre-validation, after a failed create, and after a failed update. I also add `await MukerrerKontrolAsync()` to the end of the pre-validation chain. That way a duplicate name or barcode is reported before anything is written, and it uses the same form-level reporting. Because it is async, it runs last in that chain, after the cheap synchronous checks ahead of it have passed; the new-product price checks still run after it.

I need to add all of this elsewhere in the class: the error properties with change notification, the binding, the clear, `AlanHatasi`, `KayitHatasiniFormaYaz` and `MukerrerKontrolAsync`. The view needs bindings for the new error properties. I also need to check that `Bildir` still fires where the status bar is expected to show something, or decide that inline errors replace it. That depends on how `KayitHatasiniFormaYaz` gets its text. Order still matters: name is checked first, then VAT, unit, critical stock and hotkey, and the new-product price checks happen only inside `YeniMi`, just after the existing and sub-validation checks.

Tests should cover several cases. An empty name sets `AdHatasi` to "Ürün adı boş olamaz." and returns false. A missing VAT or unit lands in `FormHatasi`. A bad sale price on a new product sets `SatisFiyatiHatasi`. A second attempt with only a different invalid field clears the earlier error. A duplicate detected by `MukerrerKontrolAsync` blocks the save and shows a form-level error. A failed service result writes a form error and does not regenerate `_kaydetIstekId`.